Saving the ID list to CSV fails when a date item has no value. The empty date cannot be parsed, so the export stops with an error. An empty date should be written as an empty quoted field, and the rest of the export should complete normally.

In the CSV writer, when an item's type is CIDItem.ITEM_TYPE_DATE, the code passes IDItem.getData() straight to DateTime.Parse and then formats the result with CIDDataMgr.DATE_FORMAT_DATE. A date item can hold an empty string, and parsing that throws. The exception escapes and the save is interrupted, so the user probably sees an error box partway through. I read the raw string first. I only parse and reformat it when its length is above zero. Otherwise I write it as-is, so an empty date becomes "" in the output. I am not switching to TryParse, because that would also quietly hide genuinely malformed non-empty dates. The request here is only about empty ones.

The test adds a date item with an empty value next to the existing account item. It answers any message box, so a failure cannot hang the run. It then checks that the second CSV line is exactly "社A","日付","日付","" and that the first line is unchanged.